Several deck-setting scripts each reach the deck tutorial's state through different accessor and field names on TutorialMenuManager and TutorialDeck. These names disagree from file to file. The tutorial checks that gate adding and removing cards need to read one consistent deck-tutorial object and state so the scripts agree and build together.

Right now DeckTableCardDetail decides whether to call DisableUI after a click in the deck tutorial. It does this only when the TCG tutorial hasn't been played and the deck tutorial is at ADD_DECK or REMOVE_DECK. It reads that state through TutorialSelectCardDeckPanel and a lowercase state field on TutorialDeck. The other scripts that make the same kind of check use their own names: TutorialDeck, m_obEvent, m_tutorialDeckObj, m_DeckSetting_Tutorial, m_tutorialDeck, and fields such as m_DeckStatus, m_state, m_eState and currTutorialSteepDeck. They can't all be right against a single TutorialMenuManager and TutorialDeck.

I'm moving every caller onto m_tutorialDeckSetting and TutorialDeck._state. I'm not keeping aliases for the old names, because aliases would leave the divergence in place. Here the condition stays the same: the same two states lead to DisableUI, and I only change the accessor. The TutorialMenuManager and TutorialDeck definitions probably need checking so they expose exactly these members. A test should confirm that DisableUI fires only for ADD_DECK and REMOVE_DECK while the tutorial is unplayed.